Automatic column mapping for the cost booking import breaks as soon as a source file has a header row. Each header is matched by keyword, but the code then looks up group names such as "Mandantennummer", "Betrag in €" or "Empf. Kreis". The plugin's record groups are not organised under those names, so the mapping fails or comes out empty instead of preselecting the right target fields. Each recognised header should map to its target field, and every column should keep its place in the mapping, so users do not have to map every column by hand.

When a header line is present, the auto-mapping walks each header, lowercases it into hl and runs a fixed chain of Contains checks. The first check that hits adds a header from RecordGroups[group][name] to the context. Anything left over falls through to the "<Keine Zuordnung>" group with its "empty" header. The keyword chain itself is fine for this task. The trouble is the two strings each branch uses to look up its target.

Almost every group key in that chain is a per-field label: "Mandantennummer", "Kalendermonat", "Kostenartenrahmen-Nummer", "Betrag in €", "Einseitige/erste/zweite Buchung", "Leistungsmenge", "Kostenkreisnummer", "BelegNummer", "Empf. Kostenart" and so on. The record groups this plugin builds are coarser sections. "Eigenschaften" holds Mandant, Kalendermonat, Kalenderjahr, Kostenartenrahmen, Rahmenherkunft and Rahmenerweiterung. "Betrag" holds Betrag and Eurobetrag. "Zusatz" holds Umbuchung, the booking circle, LMenge, VPreis and Mitarbeiter. "10it" holds the ABG fields. "Beleg" holds BelNr, BelDat, BelArt and BelText. "Empfänger" holds the four Empf fields. Only "Betrag" for Betrag, "Herkunft" and "<Keine Zuordnung>" line up today. Every other lookup hits a missing group, so the mapping probably throws or yields null where a header should be. I still need to check how the RecordGroups indexer behaves on an unknown key. Either way the result is wrong.

Two header names also differ from what the groups define. The booking circle header is "Buchungskreisnummer", not "Buchungskreis". The frame header in the 10it group is spelled "AbgKostenrahmen", not "ABGKostenrahmen". The other ABG headers keep their upper-case spelling. The name lookup is probably a case-sensitive string match, so these two need the exact spelling or they fail even once the group is right.

I could look headers up by name across all groups and drop the group key. The base class already does that for exact-name matches. But several groups can carry headers with similar names, and a cross-group search hides typos instead of surfacing them. Keeping the explicit two-level lookup, with keys that match the real structure, is the smaller change and keeps each branch readable. I leave the order and the conditions of the keyword chain exactly as they are. Changing which keyword wins is a separate question from fixing the lookups.

Along the way, the usings for AkteImporter.Exceptions and AkteImporter.IO.Formatting are unused in this file, and I drop them. In the base plugin, the generic exact-name mapping currently appends the "<Keine Zuordnung>" placeholder after every header line entry, even when a match was found. That shifts the mapping against the source columns. It should add the placeholder only when nothing matched, so the column count stays aligned with this keyword-based override.

A test should feed this plugin a header row that exercises each branch. It needs Mandant, Monat, Jahr, a Kosten header, Rahmen Herkunft, Rahmen Erw, Betrag, Betrag in €/EUR, Umbuchung, Buchungskreis, L-Menge, V-Preis, Mitarbeiter, the plain Kreis, Stelle, Art and Rahmen variants, Herkunft, Beleg-Nr, Datum, Text and the Empf variants. It should then assert that the context has exactly one non-null header per column, with the expected names. One column should match nothing and must come back as the "empty" placeholder. A second case on the base class should confirm that a matched column no longer gets an extra placeholder.